The short alias properties on DesignState point at the wrong underlying fields, so section design reads and writes the wrong values. Most of them swap width and depth: dimensionZ and dimensionA, coverA and coverZ, coverC and coverB, and factorX and factorY each land on the other axis. grossArea is tied to the gross area when it should carry the net area. A section with unequal width and depth, or unequal covers, therefore comes out wrong. Each alias needs to map to the quantity its callers actually expect, so that rectangular and flanged sections design correctly in both directions.

DesignState keeps named fields such as SectionWidth, SectionDepth, CoverWidth, CoverDepth, CoreOffsetWidth, CoreOffsetDepth, GrossArea and the shear depth values. Terse aliases like dimensionZ, coverA and factorX forward to those fields. Today dimensionZ forwards to SectionWidth and dimensionA to SectionDepth. The cover and core-offset pairs are crossed in the same way, and factorX and factorY forward to ShearDepthAlongWidth and ShearDepthAlongDepth. The routines that use these aliases treat the "Z"/"X" names as the depth axis and "A"/"Y" as the width axis. So the current mapping swaps the axes, which is invisible for square sections and wrong for everything else. grossArea is also used where the net area is meant.

I fix this at the alias layer and leave the algorithms that consume the aliases alone. Rewriting them would touch far more code, and the aliases exist precisely to translate between the two vocabularies. I swap the width/depth targets of each pair and point grossArea at NetArea. factorX and factorY move to DistanceAlongDepth and DistanceAlongWidth. Those names suggest the earlier shear-depth fields were the wrong quantity and not just the wrong axis. The same crossing shows up in the Design namespace aliases (LengthX/LengthY and the offsets), while PrimaryDepth/SecondaryDepth and the Analysis GrossArea alias point at the wrong quantities, so those change together. Any other alias pairs still need a look for the same mistake.

A test should use a clearly non-square section with unequal covers, for example with width much smaller than depth. It should check that setting each alias writes the intended named field and that reading it returns it. An end-to-end design check on that section would catch any remaining crossed pair. A square section with equal covers must still give the same results as before, apart from the area and distance changes.